The blood-type dialog accepts partial text in the ABO and RH boxes. Typing "Rh" passes the check because it is the start of a real entry such as "Rh negative", so an incomplete type can be saved. OK should accept an empty value or a complete type name only. Anything else should show the existing "wrong input" message.

Today btn_OK_Click lets an empty ABO or RH value through. A non-empty value is rejected only when combo_ABO.FindString or combo_RH.FindString returns -1. FindString matches by prefix, so any leading fragment of a listed item passes. The comment above the check even says so. The fix is to check the trimmed text against the full list of type names. I'll add a static BloodInputFunction.IsTypeName that takes the type table and the text, and pass it new BloodInputFunction().dtABO or dtRH. FindStringExact could also work, but checking the data table ties validity to the real type list rather than to whatever the combo happens to show. I still need to confirm how IsTypeName should compare case and which column holds the name. Empty input stays accepted, and the two error strings, ABOBloodTypeInputWrong and RHBloodTypeInputWrong, stay the same.

The dialog test should pin the new rule. It sets ABO to "AB", sets RH to "Rh", invokes btn_OK_Click, and asserts that the RHBloodTypeInputWrong message appears. Then it sets "Rh negative" and invokes again to confirm that the full name is accepted.